The three boolean fields that stop the form's value-change handlers from echoing into each other are named isLoaded, isLoaded1 and isLoaded2. The names suggest a form-loading state, but each flag actually blocks one particular feedback loop: the code/name lookup sync, the amount-to-price recompute, and the intax-percent recompute. Anyone reading or changing the pricing handlers has to work out from scratch which flag guards what, and that invites mistakes. I want each flag to have a name that says what it guards, and the comments to match. Behaviour must stay exactly the same.

Right now the form keeps three bool fields, isLoaded, isLoaded1 and isLoaded2, and all of them start true. isLoaded is only used in ProductCode_PopupClick and ProductName_PopupClick. Each handler returns early if the flag is false. Otherwise it clears the flag, copies _choosed_id to the other lookup, sets the flag again, and refreshes field values only when i_ID is -1. That stops the other lookup's change event from copying the id straight back.

isLoaded1 is cleared around the write to newVatPayerValue in the non-receipt branch, so that calcProductPrice bails out. isLoaded2 is shared by three handlers: the tbIntax handler, calcSellIntaxPercent, and the block that recomputes NewVatPayerPercent after the amount changes. Together they make sure the percent and tbIntax never recompute each other in a loop.

Nothing is broken at runtime. The problem is that the names say "loaded" when the flags are really re-entrancy guards for particular pairs of fields. The numeric suffixes give no hint which loop each one covers, so the existing comments have to spell it out.

I'm going with a pure rename, each name describing the sync it protects. isLoaded becomes syncingLookups, because it guards the ProductCode/ProductName id mirroring. isLoaded1 becomes amountSync, the guard between newVatPayerValue and calcProductPrice. isLoaded2 becomes percentSync, the guard between NewVatPayerPercent and tbIntax.

The code hints at a bigger option: one general "suppress events" counter, or detaching and reattaching the handlers around each write. I'm not doing that. The three flags really are independent. The amount path clears amountSync and then, separately, clears percentSync while the other stays set. Merging them would change which handlers run during those writes, and that could change the computed prices. Keeping three fields with the same true defaults keeps behaviour identical.

The edge cases are about polarity. true means "handlers may run" and false means "suppressed", and the new names have to keep that reading: every check stays "if not flag, return". I also need to keep the spots where a flag is set back to true after the guarded write, including the tbIntax handler. That handler updates NewOrOldIntax before it checks the flag and only then returns, so the rename must not move that write after the check.

Every reference has to change together: the field declarations, all reads and writes in the two popup handlers, the amount handler, the tbIntax handler, calcSellIntaxPercent and calcProductPrice. The XML doc comments and inline comments that mention the old names need updating too, or they will point at fields that no longer exist. No other file should reference these fields, since they are private to the form class, but I'll search the project to be sure.

Tests should show that nothing changed. Picking a product by code updates the name lookup exactly once, without recursing. Editing the amount outside receipt mode updates newVatPayerValue without rewriting ProductPriceOld. Typing a percent sets tbIntax to ProductPriceOld / 100 × percent; for example, a price of 20 at 15 percent gives 3. The typed percent must not then be overwritten by a rounded value recomputed from tbIntax.